The V1 service-tag CSV check has no working entry point. Its context type holds the add-on, downloader, app state, URL, tag, keys, CSV downloader and logger, but nothing builds it and nothing runs the check. Callers, including the V2 path that now reuses the V1 check, get no result from it. The check should log the CSV URL, find out whether the hosted list has changed since the last run, answer from app state when it hasn't, and download and search the list when it has. If the hosted ETag can't be fetched, it should fall back to the last stored outcome.

Right now `CsvDownloadContext<T>` is only a bag of public fields: `addon`, `downloader`, `appstate`, `csvUrl`, `serviceTag`, `etagKey`, `targetedKey`, the `csvDownloader` function and the `logger` function. It has no constructor that sets them and no `Invoke` body, so running it through `Utilities.RunEither` does nothing useful. The V2 entry is being rewired to "the V1 one", which makes this gap matter more. I need to fill in a constructor and the workflow body.

The rules already exist in `CsvSyncStep`. Stored ETag equal to hosted ETag plus the targeted flag present means answer from app state; anything else means download and check. I'll keep those rules rather than invent new ones. `CsvSyncStep` probably runs with different stage inputs, so reusing it directly may not fit here; that still needs a look. This entry is meant to use the built-in stages. The hosted ETag comes from `ETagRequestV1(csvUrl, appstate)`. Unpacking and searching go to `CsvDownloadAndCheck<T>`, which gets the hosted ETag passed along, probably so it can store it after a completed check.

The order matters. I log "CSV URL: %s" at Info through `logger` first, before the ETag request, so the URL shows up even when that request fails. Then there are three branches.

First, when the ETag request returns `Choice2Of2`, I don't download at all. If `appstate.RequestEntry(targetedKey)` is null the result is a `ChoiceMessage` Action with `FailureServiceTagCsv`, details `Some "not_on_csv"` and a null telemetry option. Otherwise the result is success.
Second, when the ETag arrives and the stored ETag and the targeted flag are both present, and `string.Equals` matches the stored ETag against the hosted one, the check succeeds without a download.
Third, in every other case I run `CsvDownloadAndCheck` through `Utilities.RunEither` with `Utilities.either`.

The result goes back through `either.ReturnFrom`.

Several edge cases need care.

- `ETagRequestV1` checks `DownloadAllowedV1` first. With downloads disabled, the check takes exactly the unreachable-server path and answers from the stored flag. That is intended, and it should be stated in a comment.
- The comparison is ordinal and case-sensitive, so an ETag that differs only in case triggers a download.
- A stored ETag without the flag, or a flag with a stale ETag, both lead to a download.
- Only the ETag branch checks the stored ETag. A leftover ETag plays no part in the fallback branch.
- I won't add a catch. The V2 caller's comment says exceptions from the download, matching or app-state update propagate, and this body should keep that.

The constructor stays internal because only the library builds the context. The V2 wiring that passes its manifest downloader as `csvDownloader` and `DownloadLogSink` as the logger has to line up with this constructor's argument order. I'll check that call site, and any V1 entry that builds the context, when I update them.

Tests should use a fake app state and a fake downloader.

- ETag failure with no targeted flag gives the `FailureServiceTagCsv` / "not_on_csv" action.
- ETag failure with the flag present gives success.
- Downloads disabled behaves like ETag failure.
- A matching ETag plus the flag gives success and the downloader is never called.
- A case-only ETag difference, a missing flag, or a missing stored ETag each reach the download-and-check stage.
- The logger receives "CSV URL: <url>" at Info on every call, including the failure path, and before any ETag request is made.